The network player HUD no longer reacts to the lobby correctly. When a guest marks themselves ready, their portrait frame should light up, both in the lobby and during play. A seat with a pending command should also be highlighted while the lobby is open. AI seats should show the unknown-player overlay only in the lobby, not once the game has started. Today these cues are keyed to game states that don't match how the lobby now reports its phase.

In the HUD update, bIsReady is true only when m_gameState.State is Ready or Running and the gamer reports IsReady. bHasCommand requires Initializing plus a pending command for the player. The white ColorUnknown overlay for AI-controlled seats requires Ready. The lobby now reports its phase as GameState.Lobby before the game and GameState.Playing once it has started. The old checks therefore probably never match, and the frame stays grey and the AI overlay stays hidden. I map the pre-game states, Ready and Initializing, onto Lobby and Running onto Playing. The ready highlight stays on in both phases. The pending-command highlight and the AI unknown-player overlay apply only in Lobby.

Edge cases: a seat with no connection has no gamer, so it is never "ready" but can still get the AI overlay. After StartGame the overlay must drop off as soon as the state becomes Playing. Other places that still compare against the older state names need a look.

A test should run a host with a guest and one AI seat. Before the guest is ready, it checks that the guest's frame is not the yellow ready colour and that the AI overlay is fully white. After setting IsReady it checks the yellow frame. After starting the game and reaching Playing it checks that the AI overlay is zero.